The logon states no longer build their credential and connection-failure results the way the result types now expect: the old named arguments do not line up with those constructors. Each state should keep its current behaviour. It should still say whether the user must enter credentials, whether an error is shown, and whether to retry.

In this state, RequiresUserCredentials returns credentials it builds itself and marks them as not coming from the user (providedByUser false, forceAskForCredentials false). ConnectionFailed splits on exception type. Anything other than UnauthorizedException gives a result that shows the error and not the credential form. An UnauthorizedException resets Context.LogonState to a new BPC10InitialLogonState and returns a result that shows neither. The result types probably now take different parameter names, so these named calls need rewriting. I will use named arguments again rather than positional ones, because the booleans are easy to swap.

The mapping is as follows. "Show error" becomes silentException false, and "no error" becomes silentException true. The credential form flag was false in both branches, so isLooping is false in both. For the credentials result, providedByUser false becomes requiresUserCredentials false. requiresLanguage takes the place of forceAskForCredentials; both are false here, so no behaviour changes. The sibling logon states need the same rewrite. The one that sets the credential form from showTimeoutError needs a careful look, and I should check how the result types' flags are read. A test should pin down two things. UnauthorizedException must give a silent, non-looping result and reset the logon state. Any other exception must give a non-silent result.